In the achievement guard that checks a field by reflection, IsFulfiled keeps the object it inspects in a local named with a verbatim keyword escape, `@object`. That name is awkward to read and says nothing about its role. The local should get a clear, descriptive name, with behaviour left exactly as it is.

IsFulfiled fetches an object from GetObject. It looks up a public field on that object's runtime type, using the name from GetFieldName. If the field is missing, it logs an error that includes the field name and the object and returns false. Otherwise it reads the field's value and passes it to ValidateValue. The only trouble is the local `@object`: it reuses a C# keyword through the verbatim prefix, which is noisy and hides what the variable is for. I'm renaming it to `target`, because it is the instance the reflection reads from, and that name fits both the GetField lookup and the GetValue call.

This is a local-only rename, so nothing outside the method has to change, and the signatures of GetObject, GetFieldName and ValidateValue stay the same. The logged message still joins the same parts in the same order, so its text is unchanged. I'm deliberately not touching the null handling or the failure path, since this work is only about readability. Any existing tests of the guard should pass untouched. At most, a test could pin that a missing field still logs and returns false, and that a present field's value still reaches ValidateValue.